The controller's advance-payment methods are named after MELNOTIX, so a reader cannot tell that saving and approving an SG advance payment goes through them. The save and approve entry points need names that say they handle SG advance payments, and every caller needs to use those names.

In the controller, PostSaveMELNOTIXAsync takes an AddSGAdvancePaymentModel and only forwards it to CreateServiceAdvancePaymentAsync. ApproveMELNOTIXAsync forwards a document id string and an approve status to PostApproveSGAdvancePaymentAsync. Neither has anything to do with MELNOTIX beyond the name, and it is unclear where that name came from. Other controller methods around them already use SGAdvancePayment, for example GetAllSGAdvancePaymentPreviewAsync. I am renaming these two to PostSaveSGAdvancePaymentAsync and ApproveSGAdvancePaymentAsync. I am not adding aliases: two names for the same call would keep the confusion. The bodies stay as they are.

The rename breaks every caller. The view model's save path and the approval view model have to switch, and I am renaming the view model's own ApproveMELNOTIXAsync as well. That also means updating the page that calls it with "YES" and "NO". The approval test has to use the new controller name too. While I am in here, the same kind of leftover names (LoadPRTypesMELNOTIXAsync, Get_Pr_Types_Melnotix, GetAllMailerbegan) get the same cleanup. The existing approval test should still pass, since behaviour does not change: a non-approver is refused, approving once succeeds, and approving again with "NO" is handled.